The Excel export code in the ExcelAccess layer is cluttered with redundant constructs. There are extra parentheses around `Cells[...]` accesses, a temporary range variable that is returned straight away, and leftover locals and casts in related files. I want the code tidied so that it reads cleanly and stops producing IDE and analyzer noise. The sheets it produces must stay exactly the same.

In this file a worksheet cell expression is wrapped in needless parentheses in two places. One is where a sample with incomplete data is coloured `rgbYellow`. The other is where the "%" sign is written next to the percentage. In addition, the method that underlines the "alleles" row stores `excelWorkSheet.Cells[bottomOfTheField, col]` in a local `Range res` and returns it on the next line. None of this changes behaviour. The indexer is already dynamic, so the parentheses add nothing, and the local is just an extra name. I will drop the parentheses and return the cell expression directly.

The same cleanup runs across nearby files. There I remove an unused separator/format pair and an explicit `(Excel.Range)` cast before `.Interior.Color`. I fold a lazy cache into `??=` and inline a throwaway `sum2`. The `(double)` cast in the heterozygosity average is a concern. Dropping it changes the result unless `heterozygotyPerLocus` values or `pairCount` are already floating point, and integer division would silently floor. I need to check those types before removing it.

No new tests are really needed. An existing export check should still see the yellow fill on incomplete individuals, "%" in the cell after the percentage, and the same returned anchor cells.